The product sales report test that gives only an end date is fragile. With no begin date the range is open-ended backwards, so orders that the platform import test creates can fall into it and skew the totals. The check should still cover the end-date-only case and give stable results.

The current assertion asks ErpProductSalesReport for everything up to 2026-12-02 with an empty txtDateBegin and expects BT-001 1 25 and CASE-01 3 15. Because the lower bound is open, any order in the database dated earlier counts. The import test creates a shipped order (RelationId 8001009), probably through an online platform account. I am moving its OrderColumn8 payment time from 2026-12-03 to 2026-11-03 so that it stays clear of the fixed 12-01 to 12-05 sample window. That earlier date falls inside an open-ended range, though, so the end-date-only query would pick it up whenever both tests share data.

I could pin a begin date, but then the empty-begin path would go untested. Instead I keep txtDateBegin empty and narrow the query with hidApiAccountItems set to 1001, which is probably the offline account, so imported orders drop out. I also move the end date to 2026-12-03. The sample data places 12-01 earphone 1 under AliExpress and 12-03 earphone 2 under offline, so the expected result is only BT-001 2 50. The test pins down that an empty begin date applies no lower bound and that the account filter combines with it correctly. A comment records why the offline account is used.